When createPDFHTML fails partway through (for example while copying the template), the reader on the template and the output file it creates can stay open, leaving files locked for later runs. Both should always be released, whether generation succeeds or fails.

createPDFHTML deletes any existing file at htmlLocation, then opens a StreamReader on the template `link` and creates the output with File.Create. It reads the template line by line inside a try whose catch only touches ex.Message. Both objects are locals declared inside the try. So if anything throws after they are opened, the catch swallows the error and neither handle is released. The output file probably stays locked until the finalizer runs, and a retry can fail on the delete or the create.

I will declare sr and f1 as null before the try, assign them inside it, and dispose both in a finally, guarding against null in case the failure comes before either opens. I choose this over using blocks because it keeps the existing try/catch and the result flag as they are. Whatever the success path already does to close them needs no change, because disposing them a second time is harmless. A test should force an exception mid-copy and then check that htmlLocation can be deleted or reopened straight away.